Every location data-access class (Country, Region, Province, District) repeats the same SelectOne, InsertOne, UpdateOne and DeleteOne methods. The only difference between copies is the table name and the entity type. The classes should share one common implementation of single-row CRUD. Callers keep the same method names and signatures, and each class keeps its own listing and filtering queries.

Today Province derives from CommonDataAccess. Its SelectOne, InsertOne, UpdateOne and DeleteOne each call a helper (SelectEntity, InsertEntity, UpdateEntity, DeleteRow) with the literal "Province". Country, Region and District do the same with their own names. I'm adding a generic base, TableDataAccess<T, TId>, which takes the table name in its constructor and builds the CRUD statements by reflection over T's properties, keyed on Id. Province then only needs a constructor that passes "Province", and it overrides the virtual SelectAll so it keeps its join with Region and its ordering by r.Name, p.Name. Country is different: it drops its own SelectAll and uses the base default, SELECT * ordered by Name. That default has to fit that table.

InsertOne now assigns a fresh GUID when Id is a string, so Province ids become GUIDs. I need to check whether callers set Id themselves before inserting, because their value would be overwritten. The base also assumes the properties of CoreProvince map one-to-one to the table's columns; a computed or extra property such as a region name would end up in the INSERT and UPDATE statements. Tests should cover a full round trip: insert and get the id back, select one, update, delete. They should also confirm that SelectAll still returns RegionName in region-then-name order.